The map shop camera script is hard to follow because its working variables have throwaway names: a single letter for the screen-third width, another for the look direction, another for the balance left after a purchase, and a two-letter abbreviation for the play counter. Anyone changing the tap zones, the purchase flow or the tutorial routing has to decode these first. I want these locals given names that say what they hold, matching the naming used in the other scripts being tidied at the same time. Behaviour must stay exactly the same: same tap thresholds, same prices and balance, same scene choices.

In map_shop_cam, a tap outside any UI element moves the index i. If the touch x is past Screen.width minus a third of the width, i goes up. If x is below that third, i goes down. The camera then lerps toward a point offset from maps[i] and slerps its rotation toward the vector from itself to the map. When a map is bought, the new balance is the stored all_player_money minus the map_class price. That balance is written back to PlayerPrefs and shown in total_money. When a map is played, the play_times counter is read, incremented and saved. A count below 3 loads the tutorial scene, and the rest are routed elsewhere. The locals carrying these values are called a, n, z and pt. The comments already explain what they mean, but the names do not.

The fix is a pure rename. I'll use third for the screen-width third, direction for the look vector, balance for the remaining money, and play_times for the counter. I'm choosing third on purpose, because the mobile input manager gets the same rename for the same Screen.width / 3 value, so both tap-zone scripts will read alike. I'm not going to pull the repeated PlayerPrefs reads or the GetComponent<map_class>() calls into shared locals. That would be a separate refactor, and it would blur a rename that should be trivially reviewable.

There is one thing to check. play_times becomes a local with the same spelling as the PlayerPrefs key string "play_times". That is harmless, because one is an identifier and the other a string literal, but I have to leave the key literal untouched. Every renamed name is a local, so nothing outside the methods that declare them depends on them and there are no serialized fields to lose. The other scripts get their own renames in the same spirit: shell and lift in artillery, player in CameraController, scene_name, hide_start_panel, url and awake_count elsewhere.

A test, or a manual check, should confirm that taps just inside each outer third still move i by one and that middle taps do nothing. It should confirm that a purchase leaves the same balance in PlayerPrefs and in the label. It should also confirm that the first two plays still open the tutorial and the third does not.